Pending forward windows on a move stay open far too long. Once any forward is still valid, the remaining-forwards expiry ends up far in the future instead of at the latest forward's own deadline. It should end exactly when the last still-valid forward expires.

Right now, when I loop over moves[currentMove].ForwardList, I treat a forward as still valid when Time.time is below its MaxTimeToForwardExpireTime. That comparison only makes sense if MaxTimeToForwardExpireTime is an absolute timestamp. The candidate expiry, though, is built as Time.time plus that same value, so it counts the current time twice. At t=10 with an expiry of 12, the candidate becomes 22. remanescentForwardsExpireTime then keeps the largest of these inflated values, so the window lasts roughly a whole game-time longer than it should, and the gap grows the longer the game runs.

The fix is to take the stored absolute expiry as the candidate, unchanged. I keep the validity check and the max-selection as they are. I don't want to switch the field to a relative duration, because the comparison and whatever code writes the field already treat it as absolute. Probably worth a look at where MaxTimeToForwardExpireTime is assigned, to confirm it really is Time.time plus a duration. A test should pin this down: with forwards expiring at 12 and 15 and the time at 10, remanescentForwardsExpireTime should be 15. A forward whose expiry has already passed should not count at all.